In the image center, cancelling a delete does not protect the image. When I answer "no" to the warning that server deletion cannot be undone, whether I used 删除 on the checked center images or an image's own remove button, the image is still deleted from the server. Cancelling must leave the server images, the list and the checked selection untouched. Separately, each product should hold at most five images, but the image center still lets a sixth be added through 设置 or a double-click. The cap must be five everywhere, including the related comments.

RemoveItem asks the confirmation question and, if the user declines, simply returns. It returns void, so neither caller can tell a cancel from a confirm. Both callers do server-side work right after it. The "itemRemove" case in the center gallery's context-button handler calls DeleteDirectoryImages on the item's caption. The delete-button path clears CenterCheckedItems and then calls DeleteDirectoryImages on the checked URLs. The cancel only skips the local list edit and ControlReload. The irreversible server deletion runs anyway, which is the opposite of what the warning text promises.

One option is to move the question out of RemoveItem and into each caller. That would duplicate the header-dependent message choice in two places. Another is to pull the server deletion into RemoveItem, but RemoveItem also serves non-center headers, where no server delete belongs. The smallest change keeps the question where it is and makes RemoveItem return a bool: false when the user cancels, true otherwise. Each caller then returns early on false. In the delete-button path, that early return also keeps CenterCheckedItems from being cleared, so a cancelled delete leaves the selection as it was.

One edge case needs a decision. When header.DataSource is null, RemoveItem currently returns after the question has been answered. I return true there, because the user did confirm. The callers then go on to the server deletion as they do today, and only the local list update is skipped. Returning false would quietly turn a confirmed delete into a no-op. The existing comment already says the null check comes after the confirmation, and that still holds.

The product image limit is a plain off-by-one against the requirement. Both the set-button loop and the double-click handler guard with Paths.Count < 6, which lets a sixth path in. Both become < 5, and the explanatory comments beside them change to match. The rest of that logic stays as it is: URLs already present are skipped without counting, and in the set-button loop the message shows at the first checked item past the limit. The doc comment on bitImage_ItemClick in the depot code still says 每个商品最多 6 张 and should read 5. Other places may hard-code 6 for product images, and those still need a look.

A test should upload a real image and open the image center with a modal closer that dismisses the confirmation. It should then call OnDeleteButtonClick with that URL in CenterCheckedItems, and the context-button handler with an "itemRemove" button. After each call, QueryImages for today's date must still contain the URL. For the limit, the test should give ProductHeader a DataSource with five paths and a checked gallery item with a new URL. After OnSetButtonClick and after galleryControl2_Gallery_ItemDoubleClick, the count must still be five.